Several local variables in the main form's code are misspelled or misleadingly named, which makes the code harder to read and search. The word "argument" is spelled "arguement" in two places, a destination folder path is spelled "destinatioPath", and the flag carrying the single-file radio button state is called isWhois on one side and isNewFormat on the other, so a comment is needed just to explain the mismatch. The names should be corrected and made consistent so they describe what the values actually are, without changing any behaviour.

This is a naming cleanup, and nothing is meant to change at runtime. Today the save-search handler builds an object array called arguement holding the query and the target file and hands it to saveSearchBackgroundWorker.RunWorkerAsync. The external-process code builds a string, also called arguement, that starts as " -l " and then appends each list item's text wrapped in quotes before it is assigned to process.StartInfo.Arguments. The split-file handler and splitFileBackgroundWorker_DoWork both use destinatioPath for the folder taken from splitFileSelectFolderLabel.Text, which DoWork passes to FileToolsClass.SplitFile.

The worst case is the root-domain path. The click handler sets a bool called isWhois to true when singleFileRadRadioButton is toggled on, and removeRootDomainBackgroundWorker_DoWork unpacks that same slot as isNewFormat before passing it to URLToolsClass.RemoveRootDomains. Neither name says what the value is. It is simply whether the single-file option is selected. A comment exists only to explain that the two names refer to the same flag, which means the names have failed at their job.

I'll rename both ends to isSingleFile, so the sender and the receiver read the same, and drop the explanatory comment because it no longer explains anything. The comment describing the info array order mentions a "format flag", and that should say "single-file flag" so it still matches the slot. I'll also correct arguement to argument in both places and destinatioPath to destinationPath in both the click handler and DoWork.

Another option would be to rename the parameter on URLToolsClass.RemoveRootDomains too, or to replace the object arrays with a small typed class. I'm not doing either here. The arrays are unpacked by position, and the comments already tie the element order to DoWork, so renaming locals cannot break the hand-off between handler and worker. Restructuring the argument passing would be a behavioural refactor and belongs in a separate change. The parameter name inside URLToolsClass is probably isNewFormat or something similar, and it is worth a look later for the same consistency. Since only the local names change and calls are positional, that method needs no edit now.

The things to watch are completeness and scope. Each renamed local is declared and used only inside its own method, so I need to catch every use within that method or the build fails, which at least makes a miss obvious. The two arguement variables live in unrelated methods, so renaming one does not touch the other. I have to be careful not to rename the Arguments property on StartInfo. I also must not change the string contents: the " -l " prefix and the quoting of each path stay exactly the same, and so do the array orders for split-file and root-domain removal.

There is no new behaviour to test. The useful check is that the project compiles and that the three background operations still receive their values in the same positions. A regression test for the root-domain workflow would confirm that selecting the single-file radio button still reaches RemoveRootDomains as true and leaving it off passes false. A split-file run would confirm the destination folder still arrives at SplitFile, and the external process would still need to get the " -l " prefix followed by the quoted paths.